Each data access method in this file opens its own SqlConnection, builds a SqlCommand, adds parameters one at a time and walks a SqlDataReader just to return a small list. GetAvailableLayoutCategoriesXML follows this pattern to produce its LayoutCategories XML. The same boilerplate is repeated across the data access layer, which makes it noisy and tied to System.Data.SqlClient. It should go through the shared query helper that the sibling data access classes are moving to. The XML it returns must stay exactly the same, with the same ordering and the same language fallback.

Today GetAvailableLayoutCategoriesXML opens a connection through DBConn(), runs a query that joins layoutcategories to the English names and, with a LEFT JOIN, to the names in the requested language. It binds @lang, @clientTypeID and @activeOnly (activeOnly is passed as 1 or 0). For each row it adds a LayoutCategory element with id, clientTypeID and name attributes under a LayoutCategories root, then serializes it with SaveOptions.DisableFormatting.

Other data access code is moving onto ShopSql helpers, such as ShopSql.Table, Row and Exec, which take a SQL string followed by alternating parameter names and values, and Each, which takes a reader callback right after the SQL string. This method's shape is root element, row element, one attribute per column, so a list helper fits best: ShopSql.List("LayoutCategories", "LayoutCategory", "id,clientTypeID,name", sql, params…). I could use Each and build the XElement by hand, but that keeps most of the boilerplate. With the list helper the method becomes a single return, and the System.Data.SqlClient using can go.

The SQL text stays exactly as it is, so filtering, the COALESCE fallback to English and the ORDER BY are unchanged. I should still check whether ShopSql.List already exists or has to be added, and that it maps columns to the attribute names by position. I also need to confirm it returns an XElement, so that ToString(DisableFormatting) still applies, and that it writes an empty root when no rows come back. A test should compare the output string for a given lang, for clientTypeID -1, and for both values of activeOnly. It should cover a language with missing names, to show the English fallback still works.